Exporting a code model to Famix 3 with generated source fails when a class sits in the global namespace and its fully qualified name has no dot, such as "Program". The exporter works out a directory path from the namespace part of the name, and for such a type there is none. The export should write that type's source file under the generated-source folder and put its file name in the .mse output, as it does for namespaced types.

In the Famix 3 exporter, writing a class's source takes `classDefinition.FullQualifiedName`, finds the last dot with `LastIndexOf('.')`, and calls `Substring(0, pos)` to get the namespace part. It then turns the dots into backslashes to build a folder path. A name without a dot gives `pos == -1`, and `Substring(0, -1)` throws. So any type in the default namespace breaks the export of its source. The fix is to guard that one spot: when `pos < 0`, the file path is the empty string. The type then lands directly under the generated-source root, and the rest of the path building and the dot-to-backslash replace run as before. I'd rather keep this small guard than rework the path logic to split on namespace objects, because the name-based approach already works for every other type.

For the test, I'll import the existing Shapes.S3.mse model and add a `TypeDefinition` named "Program" with a `SourceCode` to the `_DEFAULT_` namespace. I'll export with `ExportCodeModelToFamix3(false, false)` into a temp directory, pull the `fileName` entry for Program.cs out of the .mse with a regex, and assert that the file holds the code. The exporter joins paths with a backslash, so the test builds the lookup path the same way. Cleanup should remove every temp entry whose name starts with the directory name, since the output may spill next to it.